Several minigame framework bugs need fixing. A large final score does not pay out the right bonus coins, though it should still pay a tenth of the score once. The sound queue waits as if every clip played at normal speed, so with a raised pitch the next clip starts late. Brickout with two balls, restart screens that keep listening, and flips cut short by an unflip also misbehave.

On game over, the score is paid out as bonus coins at one tenth of the score: 250 gives "+25 COINS", and the amount is credited once even after "LevelFinished" arrives. The existing test only uses small scores, so it never exercises the large end. I want a score of 400000 to show "+40000 COINS" and credit exactly 40000. That payout is above what a 16-bit signed value can hold, so it probably catches a narrow type or an intermediate overflow somewhere in the payout or inventory path. I still need to trace that path and confirm where it happens. The test must also keep checking that the credit stays at 40000 after the later broadcast, so a fix in the type does not bring back double payment.

SoundQueue moves to the next clip after the clip's length. It ignores the AudioSource pitch, so at pitch 2 a one-second clip is really over in half a second, but the queue still waits the full second. I plan to divide the wait by the absolute pitch, guarding against zero, rather than poll isPlaying, because polling depends on frame timing. In the test I set the pitch to 2 and check that "ready" is still playing at 0.45 seconds and "go" has started by 0.55. Alongside this, other tests cover the rest. Losing one of two Brickout balls should cost one life and leave the other ball active. An old score label should stop updating after a restart, and a flip interrupted by an unflip should report only the unflip.